The configurator view-model has several misspelled identifiers that make the code harder to read and search. The block count constant is spelled "Bocks", the parallel-mode check is spelled "Paralle", and the public flag that tracks whether the input-voltage info message has been shown is spelled "Allrady". That flag is set from the desktop window code, so the misspelling leaks into other projects. There is also a redundant bool cast when reading the NFC write setting. These names should be spelled correctly everywhere they are used, and nothing the application does should change.

MainViewModelBase defines a private constant NumberOfBocks, set to 128. The debug dump loop runs that many times, copying BlockSize (4) bytes each pass from Configurator.InternalBufferForDebugging and formatting them as hex. A private method IsParalleModeEnabled decides parallel mode from the rounded VoutDrop value in FillOutputVoltageView. A public auto-property InfoMessageAllradyViewed guards the input-voltage-OK info message so it is shown only once: when Out1_VinOk is true and the flag is false, the view model greys the view, shows TXS_ERRInputVoltageOK, and sets the flag. None of this logic is wrong. The only problem is the spelling.

The constant and the method are private, so I can rename them in place without breaking anything outside the class. The property is public, and the WPF window resets it to false before each call to viewModel.Read() in two places. Those call sites have to change in the same step, or the build breaks. Other projects that bind to the view model, probably the mobile front ends, may also use the old name, so I still need a project-wide search for "Allrady" before I finish. I also want to check XAML bindings, because a string path there would not fail at compile time and would fail silently instead. I'm renaming the property outright, without an obsolete alias. The flag is simple state, and one name is clearer than two.

In FillOutputVoltageView, boNFCEnabled is assigned from Configurator.GetBoolValue(Parameters.WriteNfcData) with a (bool) cast. The same method is compared with == true elsewhere and OR'd into bSelected, which suggests it already returns bool. If so, the cast adds nothing and I can drop it while I'm in this area. I should confirm the return type first, because if it were bool? the cast would be doing real work.

The NFC model file has a similar readability issue. Its offsets use a literal 4 where its block-size constant is meant. One single-block copy uses a literal 4 both as the offset multiplier and as the length. Replacing those with BlockSize reads more clearly, as long as BlockSize there is 4. The multi-block copy keeps NumberOfBlocks as its length, since its comment says each run copies 128 bytes. That value happens to match the view model's block count of 128. I need to keep the two meanings apart and not merge the constants.

Nothing here changes behaviour, so tests should pin down what already works. A read should produce the same debug dump of 128 four-byte blocks. The input-voltage info message should appear once per read and again after the flag is reset. Parallel-mode detection should give the same result for the accepted VoutDrop values. A clean build of all front-end projects is the main check that no reference was missed.